Updating a general number template (the update action in the GenelNumaraSablonlari controller) does nothing. The request's description, type and fields never reach the database, and the stored template is saved back unchanged. Editing a template should apply the new description, type and field list. It should keep the template's own scope and record info. Stored fields missing from the request should be removed.

Today the action loads the stored template into `sablon` and returns NotFound if it is missing. It then builds a separate `yeniSablon` from the request, with ERPVeritabani, FirmaNo and DonemNo taken from the caller's context. But `KayitBilgisiGuncelle` and `GenelNumaraSablonuDb.Guncelle` both receive `sablon`, so `yeniSablon` is built and thrown away, and the edit is lost. I could pass `yeniSablon` to the save instead. It has no Id and none of the loaded record's info, though, so it would probably be saved as a new row or wipe stored data. I'll write `Aciklama`, `Tur` and `Alanlar` onto `sablon` instead, so its Id, scope and record info stay.

Fields need care. A client can send a field Id that belongs to another template. So a field keeps its Id only if `sablon.Alanlar` already contains it, and every other field gets Id 0 and is added as new. Each field also gets `GenelNumaraSablonuId = sablon.Id`. Stored fields left out of the request should end up deleted. That depends on how `Guncelle` and the tracking handle a replaced collection, which still needs a look. The test should load a template with fields 5 and 6, then send field 5 with a new value plus one field without an Id. It should check that the template keeps Id 3 and gets the new description and type. Field 5 should be Modified, the new field Added with Id 0, and field 6 Deleted.